The Digital Outputs page no longer builds against the current shared data, core and dialog libraries. It still uses names from those libraries that have since been renamed or consolidated: the unit item base type, the digital-output mode enum members, the register selection usage category, the measurement category index, and a parameter name on the dialog service call. The page should compile again and behave as before. The mode-dependent panels, the mode-change and register-select dialogs, the preselected register and the flow-rate numerator list all need to keep working. Other views are being brought in line the same way.

This view model drives the Digital Outputs page. It keeps two unit items, one per output, in `UnitRefList`. A set of bindable `Is...Showing` flags compare `DO1_OutputMode` and `DO2_OutputMode` against `DigitalOuputMode_t` members to decide which panels are visible. There are command handlers that open a mode-change dialog and a register-select dialog through `DialogService.ShowDialog`. A helper fills `NumeratorSelections` from the working measurement category for flow. Every one of these touches a name in a shared library, and those names have moved.

The mode enum members now carry descriptive names, so I map each old member to its new one. FRACTPULSE becomes FractionalPulseOutput, SCALEPULSE becomes ScaledPulseOutput, LOGIC becomes StatusOutput, FLOWAMP becomes AmplifiedOutput and MODBUSCTL becomes ModbusControl. The grouped flags have to keep their exact sets. The pulse-settings flag covers fractional, scaled and Modbus control. The pulse-duration flag covers only fractional and scaled. The output-state flag covers those two plus status and Modbus control. Amplified mode stays out of all three, and design mode still forces every flag on. I'll check every flag for both outputs so none loses or gains a mode during the rename.

The unit item fields and the list type change to `UnitSelectionItem`, which lives in MC4Core, so this file needs a `using MC4Core` directive. `DO_UnitsItem16` and `DO_UnitsItem17` are still constructed as before. They probably derive from the new base now, but I need to confirm that, or the field initializers won't compile. The `ShowDialog` calls now pass the view name as `documentType` rather than `viewModelName`, in all four places. Since these are named arguments, a missed one is a compile error rather than a silent change.

For the register dialogs, the usage category is now `SelectionUsageType.DO`, used both for fetching the list and for `DisplayNameFilter`. The output 2 handler currently fetches and filters with the output 1 category, DigOut1Reg. With one shared DO category that mismatch disappears, which is the right outcome. Both outputs should offer the same register list. Preselection currently matches `RegIndex` against the stored selection. The other views already match on `Address` with the stored `regaddr` cast to int, so I'll do the same here. That keeps the stored value meaning the same thing as in the alarm, archive and display views. It probably also avoids a property that may no longer exist on `RegisterSelectionItem`. The fallback when nothing matches stays the same: pick the first entry if the list has any, otherwise null.

`MeasurementCategoryIndex.FLOW` is replaced by `T1_RATE`, the same index another view now uses for the T1 flow rate. The numerator list should come out the same as long as that category is the flow-rate one. I'll confirm it resolves in the working service rather than the device service, as the current code does.

For testing, I'd pin down each visibility flag against every mode value for both outputs, and the preselection rules. A stored selection equal to an item's address should select that item. An unknown address should fall back to the first entry, and an empty list should give null. Output 2 should see the DO list, not an output-1-specific one. A quick manual pass should open both dialogs and confirm they resolve their views by the name passed in.